The XML doc comments on the server-mode UI tests number them as "Jobs 1–3" and "Job 1/2/3". Those labels refer to a work breakdown that readers of the test code neither know nor need. They will go stale as soon as that plan changes. The comments should describe only what each test checks, with no job numbers.

In `ServerModeTests` there are four doc comments that carry job labels. The class comment begins "Jobs 1–3 in server mode". Each of the three `[Fact]` tests begins its summary with "Job 1:", "Job 2:" or "Job 3:". After the label, each comment already describes the behaviour well. One covers the server URL, test and save leading to the login with the server's users. One covers the wrong versus right password. One covers logout, the stored token and the 401 session-expired path. The numbers add nothing a reader can act on, and they tie the tests to a plan outside the code.

The fix is to drop the labels and keep the descriptions. The class summary becomes "Server mode: …". Each test summary starts directly with its sentence, capitalised. I am not renumbering or renaming anything, and test names and bodies stay the same, so behaviour is unchanged. No new test is needed because only comments change. The base `AppTests` class and any other test classes in the project may carry similar job labels, and they still need a look for consistency.